The duct nest-flag check still calls its tolerant distance comparison through DbGeometry. The project's other HVAC code now routes geometry and element helpers through the shared NorvaDor/BradaDor utilities. This check should use the same shared comparison so that the module stays consistent with the rest of the code and builds against it.

This block handles a projected point that lies inside the duct segment, strictly within len of both p1 and p2. It picks p1, or p2 if the point is closer than len/2 to p2. It then clears mep.FlagNest when the projected point is not closer to that end than gPoint is. All four comparisons go through DbGeometry.LessThan. The related files are moving their helpers to other classes: curve lookups now go through BradaDor.GetElementCurve, and some using directives are being dropped. So I point these calls at NorvaDor.Geometry.LessThan and fully qualify the name, so I don't have to rely on a using directive.

The logic must not change at all. The operands, the negation and the len/2 threshold all stay the same. I still need to check that NorvaDor.Geometry.LessThan uses the same tolerance as DbGeometry. If it does not, values near the thresholds could change whether FlagNest gets cleared. A test should place cloPoint just inside and just outside len/2 from p2, and with gPoint at equal distance, and check that FlagNest comes out as before.